Calls to the small utility helpers in MainForm3's export routine (path joining, temp-folder lookup, folder create and delete, opening a view, navigating entries, reading document size) are written with a `this.` qualifier, as if they depended on form state. They probably no longer do, and once they are static the qualified calls will not compile. I want these calls to read as plain helper calls, with `this.` kept only where form state such as the database or view name is used. The same cleanup is going on across the other forms. Runtime behaviour should not change at all.

The routine builds a working folder under the temp folder, deletes and re-creates it (ignoring IO errors), then does the same for a subfolder. Next it opens the view named by the trimmed `lastError` and walks the entries only when the first entry exists and its document size is nonzero. Every helper in that path (`ConcatStrings`, `GetTempFolder`, `DirectoryExists`, `CreateFolder`, `DeleteDirectory`, `OpenView`, `TrimText`, `CreateViewNavigator`, `GetFirstViewEntry`, `GetDocumentSize`, `GetEntryDocument`) is called through `this.`. As far as I can tell, none of them needs the form instance. They are probably being made static along with the matching helpers in `NotesMigrationForm`, and C# rejects calling a static member through an instance reference. Even without that, the qualifier hides which calls touch form state.

So I drop `this.` from those helper calls only. I keep it on `this.Database` and `this.lastError`, because those are real state, and the contrast is the point of the cleanup. In `NotesMigrationForm`, instance work like `ExportNotesFolder`, `EnableOptions` and `StartProcessing` keeps its qualifier for the same reason. Its field declarations are being taken out of that part of the class, so I still need to confirm they are declared in another partial file, or the form will not build.

The main risk is name resolution. An unqualified name could bind to something other than the intended helper, such as a local, an inherited `Form` member, or another overload. I'll compile and check that each call still resolves to the same method. The logic and argument order stay the same. A test should pin behaviour, not syntax: the working folders are emptied and re-created on each run, a missing or failing view yields no rows, and a first entry of size 0 skips the view entirely.